The message severity names in the IFC import code are inconsistent with the rest of our naming. Parse-failure reports in the generated entity readers (IfcEnergyProperties, IfcEnvironmentalImpactValue, IfcBooleanResult, IfcSIUnit and the rest) pass the error severity as an all-caps member, ERROR, where our C# conventions expect PascalCase, Error. The wanted outcome is that every entity reader reports parse failures under the PascalCase error severity, with message text and fallback behaviour left exactly as they are. Callers that compare or filter on the severity should then see one consistent name, and the codebase should build cleanly.

Each generated entity reader parses its attributes one at a time. For IfcEnergyProperties, that includes ownerHistory, name, description, energySequence and userDefinedEnergySequence. Each attribute goes through ImportIO.TryFromIfcString, or TrySelectFromIfcString for SELECT types. When a parse fails, the reader sets `parsed` to false, calls Messages.Handle with the error severity and a message built from the entity name, its id and the offending string, and then assigns a null Entry so parsing continues. The only problem is the spelling of the severity member. It is written Messages.Type.ERROR, which does not follow the PascalCase naming used elsewhere.

I am renaming the member in the Messages.Type enum to Error and updating every reference. The other route would be to keep ERROR and add an alias. That leaves two names for one severity, and anything that switches on the type gets more confusing. A plain rename is cleaner. The compiler will catch every reference I miss, so it is a safe mechanical edit.

The call sites live in many per-entity files. IfcEnergyProperties, IfcEnvironmentalImpactValue, IfcBooleanResult and IfcSIUnit already have the pattern, and the same pattern probably repeats across the whole Ifc2x3 namespace. Some of these files use different variable names: `parsed`, `isSuccess`, `valid`, `_IfcString`, `ifcString`, `str`. The severity argument is the same everywhere, so only that token changes. I also need to check where the enum is declared and whether any other code refers to ERROR: handlers, filters, or a switch inside Messages.Handle itself. The other members of Messages.Type should probably get the same treatment if they are also all-caps, but that needs a look rather than an assumption.

Some things must not change. The message strings must stay byte-for-byte the same, including the "Cannot parse Entry<...> from" wording and the attribute type labels. The null-entry fallbacks must stay, for example `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` and `IfcEnergySequenceEnum.NULL`. The failure flags must still be set. The enum-value NULL members on the IFC enums are a separate naming matter, and I am leaving them alone here. If the enum is ever serialized by name, in logs or config, the rename changes that text, and this still needs a look.

A test should feed a record with an unparseable attribute, for example a bad IfcEnergySequenceEnum token, into one of these readers. It should assert that the handler receives the Error severity together with the expected message text, that the failure flag comes back false, and that the field holds the null fallback. Beyond that, the project building without errors is the main evidence that every reference has moved.